The parser mishandles three cases. A static field with an initializer in a struct is rejected as if it were an instance field. A method missing its closing brace swallows following members that start with `static` or `void`, instead of ending the method there. A property or indexer with an empty accessor list (neither get nor set) passes without CS0548. I want correct diagnostics and recovery, with the source still round-tripping exactly.

Field declarators in a struct are parsed with `inStruct` passed straight through, so `ParseVariableDeclarators` reports CS0573 for any initializer. That error should only apply to instance fields. The fix is to pass the flag only when the field's modifiers lack `Static`. Const declarations are probably handled elsewhere, but the new test still includes one to be sure.

For recovery, the check that lets an unclosed block stop at a token that begins a new declaration knows about `interface`, `enum` and `namespace`, but not `static` or `void`. Adding `Static` is straightforward. `void` needs care because `void* p` is a valid local in unsafe code, so I only treat `void` as a member start when `IsPointerStar(1)` is false. With that, CS1513 should land at the `static` token, and Reset and Stop should become methods of Meter.

For CS0548, `ParseAccessorDeclarations` returns null when it sees no accessors, which hides the empty case. I'll have it always return the node and drop the `accessors != null` guard before `IsAutomatic`. A new `ReportNoAccessor` will report at the left brace for class and struct properties and indexers. Interface builders report their own errors, and for an interface indexer the report comes from the accessor list, which holds no token, so the message has no range. The test helper's `Codes` therefore needs to print "@-" for such messages instead of dereferencing null. The test should pin the exact codes and positions, the member kinds after recovery, and an exact round-trip of the text. The existing test also gains a 548 at 5:27.